The voucher-annex form opens but does nothing. The voucher list never fills for the chosen number and date range. Picking a voucher row does not show its attached files. The add, delete and show-annex buttons do nothing, and the "only vouchers with annexes" check box has no effect. Home, End and Escape do not move through the list or close the form. Users need to be able to attach files to a voucher line, remove them, open them to read, and narrow the list to vouchers that carry attachments, all from this form.

Right now nearly every method in this form has an empty body. fetch, fetchRoozAnnex, date_list_asnad, the click and change handlers, DoHome, DoEnd, DoExit, DefineKey, the two grid setup methods and even Dispose do nothing. OnlyAnnex always returns null, so the check box can never filter anything. The form has its controls, binding sources (ds, dsAnnex), the clsDBRoozAnnex data object and the range properties (AzSanad, TaSanad, azTarikh, taTarikh, ListTitleCode), but nothing uses them. The work here is to fill those bodies in and not to redesign the form.

Loading starts in fetch. I open a LinqDataBaseDataContext and query ViewListAsnad. I limit san_no to AzSanad..TaSanad inclusive and Date to azTarikh..taTarikh using string CompareTo, since the dates are probably stored as fixed-width text where ordinal comparison works. If ListTitleCode has entries, I narrow by code_hesab. If OnlyAnnex is true, I keep only rows whose san_no has at least one roozannex row. I sort by san_no then Radif and materialise the result inside the using block, so the context can be disposed, then bind it to ds. I make OnlyAnnex return true when the box is checked and null otherwise. "Unchecked" then means no filter, not "only vouchers without annexes", and the nullable type fits that three-way meaning. The check box handler just calls fetch again. When the list comes back empty, I call fetchRoozAnnex with -1 so the annex grid is cleared and doesn't keep showing the previous voucher's files.

fetchRoozAnnex binds objDBRoozAnnex.Fetch(san_no, Radif) to dsAnnex. Moving the current cell in the voucher grid reloads the annex list for that row through GetCurrentSan_no. I guard against a null CurrentRow, because CurrentCellChanged also fires while the binding is being reset. Adding needs a current row and a confirmed open-file dialog. It stores the bare file name and the file's bytes, then refreshes. Deleting takes dsAnnex.Current as a roozannex, does nothing if there is none, and refreshes using the deleted annex's own san_no and Radif, so it works whatever row the voucher grid is on. date_list_asnad writes the range into the two date pickers, creates objDBRoozAnnex and calls fetch. Creating the data object there, before any handler can run, matters, but I still need to check that the form's load path calls date_list_asnad before the grids raise events.

To show an annex, I react only to real rows and only to the colShowAnnex column. I write the bytes into a fresh GUID-named folder under the temp path and start the file with its associated program. Using a separate folder keeps the stored name intact, so the right viewer opens, and two files with the same name can't overwrite each other. A null Annex becomes an empty file instead of throwing. These temp files are not cleaned up afterwards, which is worth noting for later.

The rest is plumbing. Escape becomes Key1Exit and DoExit closes the form. Home and End move the current cell to the first or last row when rows exist. Both grids are made read-only with no add-row, so the blank new-row line can't reach the click handler's cast. Dispose follows the usual components pattern and calls base.Dispose. System.Linq is needed for the query operators. The handler wiring in InitializeComponent and ToFennotro8BindingList live elsewhere and should be checked.

Tests should cover these cases. The inclusive bounds on voucher number and date. The account filter applies only when codes are given. Checking the box shows only vouchers with annexes and unchecking brings all of them back. An empty result clears the annex grid. Adding and deleting refresh the right voucher's annexes. Clicking any column other than show, or a header, does nothing.